When something fails while blocks are being processed in this command, the exception is swallowed silently, so the user gets no explanation. Execution then carries on to the zone redraw, which can fail again on a record that never reached the range list. Failures should show a clear error message and stop the command cleanly, with nothing half-applied.

Today the catch around the block-processing work only sets flag9 to false and discards the exception. The comment above flag9 says it is always true after the finally block, so that assignment has no effect on the commit, and execution continues as if nothing had happened. Later, inside transaction4, if ugoRecord is non-null, I index Globals.RangeUgoList[ugoRecord] and pass the result to BaseUtils.UgoZones. ugoRecord is assigned for dynamic blocks, but the exception can probably occur before the record is added to RangeUgoList. In that case the indexer throws a second time, on a key that is not in the list.

I plan to name the exception, write its message through mdiActiveDocument.Editor.WriteMessage, and return from the catch. Because that return happens before the commit, the enclosing transaction rolls back. I also want to guard the redraw by checking RangeUgoList.ContainsKey(ugoRecord), since ugoRecord can be set without the add having happened. I prefer this to removing ugoRecord on failure. Both comments need updating so they describe the rollback and the "when it has been added" condition. Tests should check that a forced failure prints the message and leaves the drawing unchanged. They should also check that no redraw is attempted when the record is missing from the list.